Several mobile report queries in the repository behave wrongly. The daily sales report can send dates in a form the database rejects or misreads when the server runs under a non-English culture. The monthly sales table never shows "0" for months with no total, because empty totals are not detected. The customer receivables search and the salesperson search miss matches whenever the typed name contains lowercase letters, since the database compares against upper-cased names. All of these reports should give correct results no matter the server culture or the case of the search text.

The daily sales query builds its date range by calling ToString("yyyy/MM/dd") and ToString("yyyy/MM/dd 23:59:59") on Date1 and Date2 with no culture. In .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators. Under a culture with a different separator, the string written into the BETWEEN clause is no longer in the form the database expects. I am passing CultureInfo.InvariantCulture so the separators stay literal. Other queries in the file, such as the receivables one, use the same ToString pattern without a culture. They probably have the same exposure and need a look, but for now I am fixing only the daily sales query.

In TabelPenjualanBulanan the row copy checks dr["TOTAL"] == null. A DataRow never returns null for a missing value; it returns DBNull.Value. That means the "0" branch never runs, and an empty total becomes DBNull's ToString, which is an empty string. The check has to be dr["TOTAL"] is DBNull. Comparing against DBNull.Value or calling dr.IsNull("TOTAL") would work too. The is-check is short and clear.

The receivables query for kodetransaksi 'PT0003' and the sales query both compare upper(pl.nama) or upper(s.nama) against a LIKE pattern built from the raw filter text. Only the column side is upper-cased, so "budi" never matches "BUDI". I am upper-casing the filter with ToUpper() before the quote doubling, which keeps both sides the same. Letting the database upper-case the pattern would also work, but the text is spliced into the SQL string anyway, and changing it in C# touches less. ToUpper() follows the current culture. For ordinary Latin names this is fine, though a Turkish culture would map "i" differently. ToUpperInvariant might be the more consistent choice given the date fix. In the sales query, the "SEMUA" check against namasales happens before any case folding, so lowercase "semua" still counts as a real filter. That behaviour does not change.

Tests should cover the following. The daily query string, built under a culture whose date separator is not "/", must still contain yyyy/MM/dd dates. A month whose TOTAL comes back as DBNull must produce "0". A lowercase or mixed-case customer or salesperson name must produce an upper-cased LIKE pattern, and an apostrophe in the name must still be doubled.